The map editor's context menu items (tileset8, tileset16, trigger, object, tile/piece for both layers, and collision info) all route their clicks through a single handler named mi1_Click. The name reads like a leftover placeholder and says nothing about what the method does. That makes the code harder to read and harder to search. Tests also invoke this handler by name through reflection, so the name is effectively part of the test surface. I want the shared handler to have a descriptive name, with every wiring site and the tests updated, and no change in behaviour.

Right now the map editor builds its menu strip dynamically. Depending on the selection, it adds a tileset8 item, a tileset16 item, and optionally a trigger item, an object item, tile and piece items for the background and foreground layers, and a collision info item. Each item gets a Name string that encodes what it refers to, such as "tileset16 " plus the two tileset numbers, or "collision " plus the type. Every one of them is wired to the same handler, mi1_Click. That handler casts the sender to ToolStripMenuItem, reads its Name, and dispatches from there.

The problem is purely naming. mi1_Click suggests a handler for one specific item called mi1. In fact it is the generic dispatcher for every dynamic menu item. Anyone reading the wiring code or grepping for where collision or piece clicks are handled gets no hint from the name. Since the method is the single entry point for all these items, a name like menuItem_Click describes its role accurately.

I considered splitting it into one handler per item kind, so the Name-prefix parsing would go away. That would be a larger refactor with real behavioural risk, because the dispatch logic inside the handler depends on parsing Name. It would also mean rewriting the tests that drive the handler with hand-built items. A rename keeps the string-based dispatch exactly as it is and only fixes the misleading identifier. That is all I want here.

The edits are mechanical. I rename the method declaration and update every EventHandler construction that references it. That covers tileset8Item, tileset16Item, triggerItem, objectItem, the tileItem/pieceItem pair in both the background and foreground branches, and collisionItem. The compiler catches any direct reference I miss, because a missing method is a build error. It does not catch string-based references, though. The tests call the handler reflectively through TestApp.Call with the literal "mi1_Click". Those strings must change too, or the tests fail at runtime rather than compile time. I know of two test sites, the collision test that builds an item named "collision 16" and the map-pieces test that loops over foreground/background names. Before finishing I should still search the whole project for the old string, including any designer file, in case it is wired elsewhere.

Edge cases are limited. The handler stays private (no access modifier), so reflection lookup by name is the only outside coupling. Its signature stays (object, EventArgs), so nothing about event compatibility changes. Item Names and the dispatch inside the method are untouched.

For tests, the existing reflective calls, updated to "menuItem_Click", are what pin this down. The collision test should still show the collision node with index 16 selected and the label "Type [x10]: SIGN". The pieces test should still land on mapPiecesNode with the piece, tileset16, tileset8 and palette-set up-downs set from the map. If those pass under the new name, the rename is complete and behaviour is preserved.